When XML deserialization adds an element to a collection and the collection's Add throws, the error is silently swallowed. Components that compare equal, such as two boxed structs with the same values, are treated as one, so only one gets populated. Errors should reach the host, and every instance should be populated.

Two problems sit in this file. First, when a collection element entry is applied, the Add call is wrapped in a bare catch that discards everything. A failing Add leaves the element missing with no sign of why. I want to catch the exception and pass it to HandleException, so the serialization host decides what to do. I should check how that hook behaves elsewhere, whether it rethrows or records. The comment above the lookup of Add and Contains also needs to say that the host handles the error.

Second, populatedComponents is a plain Hashtable, so it matches keys by Equals and GetHashCode. Two distinct boxed structs with equal field values land on the same key, and the second is skipped as already populated. I could switch to a list and scan it, but keeping the Hashtable with ReferenceEqualityComparer.Instance keeps lookups cheap and only changes what counts as the same key. That comparer needs a runtime that provides it, which I should confirm. Tests should cover a collection whose Add throws, checking that the host sees the exception, and two equal struct components, checking that both get populated.